Code that switches on ProtocolType names the same protocol in different ways from file to file. One place has Relative and Standard, another has DsDnaBindingDye, FluorescentProbe or QPCRDNABindingDye, and there are misspellings such as AlleleDiscriminationFlourescentProbe and RelativeQuantifcation. This makes it unclear which experiment type a branch handles, and the mismatched names stop the code from reading against a single enum. Every switch and comparison on ProtocolType should refer to one consistent, descriptive set of member names, with unchanged behaviour. In particular, the experiment type and subtype strings shown for each protocol must stay the same.

The property setter here switches on Protocol and fills ExperimentType and ExperimentSubtype from localized strings. Its cases use short names: Relative, Standard, Comparative, Genotyping, GenotypingPlateRead, Custom, Qualification and GenotypingNoPreRead. The analysis factory, the help-context lookup and the image-path code use other spellings for the same protocols. I want a single vocabulary, so I am moving every site to the descriptive names: QPCRdsDNABindingDye, QPCRFluorescentProbe, ComparativeQuantitation, AlleleDiscriminationPlateRead, UserDefined, QualificationTestResults and AlleleDiscriminationFluorescenceProbe.

The risk is the mapping itself, so I match each old case to its new name by the strings it produces. Relative yields QuantitativePCR with DNABindingDye, so it becomes QPCRdsDNABindingDye. Standard yields FluorescenceProbe, so it becomes QPCRFluorescentProbe. Genotyping reads the flag to pick its subtype, FluorescenceProbe or RealTimeWithHRM, so it becomes AlleleDiscriminationRealTime. GenotypingNoPreRead becomes AlleleDiscriminationFluorescenceProbe, and Custom becomes UserDefined. The case bodies stay untouched, including the comment that the flag must be set before Protocol. Adding aliases for the old names would only preserve the confusion, so I rename them outright.

Other sites move in step. The plate analysis factory switches cases to the new names, including HRM. The help-context lookup compares against QPCRdsDNABindingDye and QualificationTestResults. The image lookup uses ComparativeQuantitation, AlleleDiscrimination and UserDefined. The analysis result types and groups get renamed alongside, for example MeltCurveAnalysisResult and StandardCurve. Any remaining references to the old names, including in serialized or persisted data, still need a look. A test should set each protocol and assert the exact ExperimentType and ExperimentSubtype pair. For AlleleDiscriminationRealTime it should cover both flag values, with the flag set before Protocol.